The developer command that toggles our private package server in and out of Rhino's PackageManager Sources list keeps that path in a variable called `pappy`. The name is unclear and says nothing about what the value is. Rename it so the code reads as the private package server it refers to. Behaviour must stay exactly as it is.

The command builds a path string: a UNC share on Windows, or a mounted volume path when `HostUtils.RunningOnOSX` is true. It reads the semicolon-separated Sources setting. If the path is already in the list, it removes every copy with `Where` and `Equals`. Otherwise it adds the path with `servers.Add`, and it echoes the list either way. The only problem is the local name `pappy`. It is unclear and hides the fact that this is the private package server the log messages talk about. I'll rename it to `privateServer`, matching the "Removed private package server" wording already printed.

This is a pure rename within one method. The string values, the platform branch, and the case-sensitive `Contains`/`Equals` matching all stay as they are. I won't fold in other tidying, such as case-insensitive comparison, because that would change behaviour and should be its own decision. Nothing outside the method should reference the local, so no other file needs to change. A manual check that running the command twice adds the entry and then removes it again is enough.